The rate group structure view lists each rate with its consumption, demand and power factor items, but the power factor entries come out missing. That is because the group's data is read without them. The view should list each rate's power factor item the same way the rate editor shows it.

Right now the structure builder walks rateGroup.Rates sorted by name. Under each rate row it adds child rows for RateConsumptionItems, RateDemandItems and RatePowerFactorItems. The rates reached through the group are probably loaded by the group's query, and that query leaves the power factor items unread, so that part of the tree comes out empty. The rate editor gets complete data because it reads each rate by id. I'll do the same here and project each rate through Application.DataReader.GetRateById(x.Id), rather than widening the group query, which other callers may depend on. It costs one read per rate, which is acceptable for a structure view.

The fully read rate exposes a single RatePowerFactorItem, which may be null. I'll wrap it in a one-element sequence and filter out null before taking the names. Ordering stays by name from the group's list. A test should check that a rate with a power factor item shows it as a child row, and that a rate without one adds no extra row and does not throw.